Asking for the NRI Demat Report while the organisation is anything other than LANNELIA or FENSANOR (including an empty setting, as shipped) leaves the reply's handler stuck waiting for a report that is never built. The window keeps pumping messages, but no later reply is processed. For those organisations the reply should simply end, and the next reply, such as Order Status, should arrive normally.

In the NRI Demat branch, `GenReport.Start(eNRIDemat)` runs only when `gstrOrganisation` matches "LANNELIA" or "FENSANOR" exactly; that comparison is ordinal and case-sensitive. The wait loop after it, however, runs for every organisation. It spins with `Application.DoEvents` until `ReportCreated` reads true, and `SaveReport` follows it. When no download was started, the flag is probably never set, so the handler never returns unless the flag happened to be true on entry. I want the wait and `SaveReport` to run only for the download they belong to, so I will move both inside the organisation check. I could instead set `ReportCreated` for other organisations to satisfy the loop, but that writes shared state for no reason and would still call `SaveReport` with no report behind it. Nesting them keeps the LANNELIA and FENSANOR path as it is.

The existing test already covers LANNELIA. I will add a case with the organisation cleared: reset `liPacketsReceived` to -1 on the form, click Show, and pump until it reaches 1. A timer sets `ReportCreated` after 20000 ms as a rescue and marks `letGo`. Asserting `letGo` is false shows the handler never waited. A following Order Status report containing ACME shows that the next reply still comes through.